The local SQLite buffer class spells out message types by their full namespace in its method signatures and checks, mixing `DesignTimeTracker.Contracts.Messages.TrackingEventMessage` with a partially qualified `Contracts.Messages.TrackingEventType`. This makes the code noisy and inconsistent to read. I want these references to use short type names, as the rest of the codebase probably does, with no change in behaviour.

Right now `InsertEvent` takes a `DesignTimeTracker.Contracts.Messages.TrackingEventMessage`. `RegisterAgent` takes a fully qualified `AgentRegistrationMessage`. The accumulated-time check compares against `Contracts.Messages.TrackingEventType.AccumulatedTimeUpdate`, which works only because that shorter form resolves relative to the enclosing namespace. These are two different ways of naming types from the same namespace. The plan is to add a single `using DesignTimeTracker.Contracts.Messages;` at the top and drop the prefixes. A namespace alias is another option, but it would add a second naming style, and a plain import is simpler.

The resolved types and the enum value stay the same, so the delete-previous-unsynced-row logic and the hard-coded 6 that must match `AccumulatedTimeUpdate` work exactly as before. The one risk is a name clash. If the file's own namespace or another import also defines `TrackingEventMessage`, `TrackingEventType` or `AgentRegistrationMessage`, the short names become ambiguous or bind to the wrong type. A compile will catch that. Callers are unaffected because the signatures keep the same types. No new test is needed, and the existing buffer tests should still pass.